In R002L01 the last wave is infinite and should keep coming back while the Kraken lives. Each return should count as a wave of its own: its first subwave to spawn should trigger the next wave, and its reward should be paid again. Today, once the wave has spawned and been rewarded, later passes neither trigger the next wave nor pay out. So the fight cannot go on until the Kraken dies and the quest is won.

SubWave tracks two sets in CurrentGame, waveSpawnedIds and waveRewardedIds, and keys both on waveDefiniton.id. On spawn, the first subwave of a wave whose id is not in waveSpawnedIds records the id and calls Level.SpawnNextWave. On reward, the deposit to Wallet only happens if the id is not yet in waveRewardedIds. An infinite wave reuses the same WaveDefinition, so its id is already in both sets after the first pass. Later passes never call SpawnNextWave and never pay out. I want each pass treated as a distinct wave. I'll build a key in the constructor from the id plus "#" and Level's currentWaveNum, and use it for both sets.

lastWaveIdSpawned keeps the plain id, because other code probably compares it against definition ids. I'm assuming Level bumps currentWaveNum per pass and that it is set before the SubWaves are constructed. That needs a check. The battle test should kill enemies until MinigameManager reports playerWon. It should kill the Kraken only after more than 12 enemies have died. It should then assert the exact count: 30, meaning the first wave plus four passes of the infinite one.